In UISlotsTableView, enabling the view after it has been created leaves the Animator events subscribed twice. Every animation-started and phase-changed callback then runs twice until the view is disabled. Each event should fire exactly once however the create and enable paths are combined.

Two places subscribe SlotsLobbyAnimator_OnAnimationStarted and SlotsLobbyAnimator_OnPhaseChanged to Animator. The first is the block that calls ProcessPhase(Animator.Phase). The second is the block guarded by Animator != null. The existing comment says this outright: Create subscribes, and enabling afterwards adds a second handler. DoDisable removes only one pair, so the handlers stay doubled while the view is active. One handler probably even survives a disable.

Rather than work out which path should own the subscription, I make each subscription idempotent. Before each +=, I do a -= of the same two handlers in both places. Unsubscribing a delegate that is not attached is harmless for C# events, so the first subscription still works. Doing this in both paths covers create-then-enable and repeated enables. I also update the comment to say each event now runs once. A test should create and then enable the view, raise each Animator event once, and check that each handler runs exactly once. After a disable, neither handler should fire.